In the enrolment screens, a successful lookup of an earlier document (proof of income, proof of address, selfie and others) marks the image as present even when the server returns an empty URL. Continuar then skips the upload and the user goes on without the document. A success with no URL should still require an upload.

Right now BuscarComprobante sets Url to rootObject.Result on any non-error reply and always sets HasNoImage to false. Because of that, an empty or null result still counts as an existing proof of income, and Continuar, which the doc comment says relies on HasNoImage, lets the user skip the upload. The cause is that HasNoImage follows the outcome of the call, not the data that came back. I base HasNoImage on the returned value, true when Url is null or empty. I don't add a separate "found" flag, since Url already carries that information. I also don't throw out empty results as errors, because an empty result just means there is nothing on file, not that something failed.

The same pattern shows up in the proof-of-address view model, in another lookup that assigns result.Result, and in the selfie lookup. That last one sets SelfieUrl and has a comment claiming success always counts as an image. That comment has to be rewritten, and each of these needs the same fix. The doc comments should say HasNoImage turns false only when there is something. Tests should pin down that a null result, an empty string, and a real URL each give the right HasNoImage value, and that the error path still shows the alert.